When an unpaid absence extends past the start or end of the payroll month, the unpaid-absence day count goes wrong, because the dates are not limited to the payroll period. Also, an absence record with no manual or stored day count should add nothing to the total. Both cases need correct payroll figures.

NemFizetettTavolletNapokSzama is supposed to clamp tol and ig to the payroll period before it marks days in the NemFizetettTavollet calendar. The comment says so, and only the day numbers are used as indexes. Today it sets tol to the earlier of SzamfejtesVeg and tol, and ig to the later of SzamfejtesKezdet and ig. Both clamps point the wrong way: an absence that starts before SzamfejtesKezdet keeps its early start, and one that ends after SzamfejtesVeg keeps its late end. The fix is to take the later of SzamfejtesKezdet and tol, and the earlier of SzamfejtesVeg and ig. That assumes Korabbi means earlier and Kesobbi means later, which I should confirm in Segedeszkoz.

In the summing loop, the non-TolIgbolSzamol branch adds KeziNapokSzama, or NapokSzama if that is missing. NapokSzama can also be null, so I fall back to 0 and a record with neither value counts as zero days.

Tests should cover these cases:
- an absence that starts in the previous month
- one that runs into the next month
- one that covers the whole period
- a record where both counts are null